When a room is selected along with its room text (or its floor slab) and the user edits the selection, the room dialog does not open on its own. A multi-object tree dialog opens instead and lists the text and slab as separate items. A fellow object selected with its owning object should be edited in that owner's dialog, so the room editing experience stays the same.

Today the edit-selection code checks `this.selectedObjects.Count == 1`. If that holds, it opens that object's own dialog, going through `IDefaultTaskCustomizer` where the object provides it. Otherwise it shows a `CyTreeDialog` over every selected object. Picking a room often picks its text and slab too, so the count goes above one and the user lands in the tree dialog. The room creation code elsewhere now links the room text to the room as a fellow, the same way the floor slab probably already is. So I can tell from the objects themselves which ones belong to another object's dialog.

I'll build a filtered list. A selected object is dropped when it implements `ICyDialogFellowObject` and its `ParentDialogObject` is also in the selection. That way a text selected without its room still gets its own dialog. The single-object decision and the tree dialog then both use the filtered list, not the raw selection. I filter here rather than in selection handling so the actual selection stays unchanged.

Edge cases: a fellow whose parent is null or isn't a `BaseObject` stays in the list, since the cast gives null and `Contains` fails. Two rooms, each with their fellows, should still give a tree of two rooms. Tests should cover room plus text plus slab opening the room dialog, text alone opening its own dialog, and two rooms with fellows.